On the Cypress device, if reading the device descriptor fails, the endpoint-0 mutex is never released. Later control transfers, from this or other processes, then block or fail. The mutex should always be released, and waits on it should handle errors the same way as the class's other endpoint-0 users.

Today the method that builds deviceInfo acquires endPoint0 and then calls driver.GetDeviceDescriptor. It releases the mutex only as the last statement, after constructing UsbDeviceInfo. The existing comment says it plainly: if that call throws, nothing releases the mutex. The string-descriptor reads already sit in their own try/catch that ignores failures. So the leaking path is mainly the device-descriptor read, plus anything else that throws before the release. I'll wrap everything from the descriptor read through the deviceInfo assignment in a try, and move ReleaseMutex into a finally. I'll drop the stale comment.

GetConfigurationInformation already releases in a finally, but it calls endPoint0.WaitOne() directly. That probably lets an AbandonedMutexException escape when another holder exits without releasing. I'll route it through MutexWaitOneHandleError, the same call the other Cypress driver now uses, so both files behave alike. I still need to check how that helper reports its errors.

A test should stub GetDeviceDescriptor to throw. It should then confirm that a later acquire of endPoint0 succeeds without hanging or reporting abandonment.